When the moon scrolls below the visible area and restarts for its next phase, it is not reset to an upright orientation. It keeps whatever tilt it had at the end of the previous pass. It should come back upright every time, so each new phase starts with the moon looking correct.

In ScrollObjects, when moon.transform.localPosition.y drops below -GlobalsScript.screenOffset.y, the code calls moon.transform.Rotate(0,0,0). That call applies a rotation of zero degrees relative to the current orientation, so it does nothing. Any rotation the moon has built up stays in place when it restarts. The intent is plainly a reset. I will assign moon.transform.localRotation = Quaternion.Euler(0,0,0), which sets an absolute orientation, instead of trying some inverse Rotate call that depends on knowing the accumulated angle. I use localRotation to match the localPosition reset nearby, so the moon is upright relative to its parent. I will also update the comment to say it restarts upright.

This applies to every restart branch, including the moonState == 3 case that repositions to (-641, 270). A test should scroll the moon past the threshold after it has rotated and check that its local rotation is identity when it reappears.